When a user edits a template that lives inside a folder and then leaves the editor, returning to the folder's sub-list misbehaves. With auto-save turned on, the sub-list page can be left showing the "please wait" popup after the save. The existing test only covers templates at the top level, and only the "No" answer to the save prompt. The wanted outcome: the sub-list page comes back cleanly with no lingering wait popup. Answering Yes should save the edit, answering No should discard it, and auto-save and undo should keep working inside folders too.

Today MauiTemplateSubListPage.LoadItemList loads the list through the view model and then calls this.HidePleaseWait before clearing IsListRefreshing. When the user comes back from the template editor after an auto-save, a please-wait popup is probably still showing from the save. The page-level hide does not seem to close it reliably, likely because it was opened by another page or a shared manager. The result is a sub-list with a wait popup stuck on top.

The fix I prefer is to call WaitNotificationManager.ForceHidePleaseWait in LoadItemList. That needs a using for Jetty_Mobile.Views.Common. The other option is to track which page opened the popup and close it from that page. That would touch the save path and the navigation code, and it would still leave the list hostage to any popup left over. Force-hiding once the list has loaded matches what the page wants: the list is ready, so nothing should still be waiting. I should check that this does not close a wait popup that something else legitimately still needs.

The existing test runs only at the top level and only answers No to the save prompt. I'll rework it so the template sits inside a folder, so opening it means picking twice and going back lands on MauiTemplateSubListPage. The test should pin down the following. No leaves the saved title unchanged. Yes saves the new "asked" title. Undo under auto-save restores the "asked" title, not the original. Leaving with auto-save shows the updated label and does not contain PleaseWaitPopup. The folder itself is also a saved template under the key, so the title lookups must filter by template.Id instead of using a plain Single().